Some shared helpers are awkward to call. `fnCleanupTables` only takes a prebuilt array, so callers must wrap even one table name in braces. `fnShowMsgOnStatusBar` makes every caller pass foreground and background colours, even when they don't care about them. Callers should be able to list table names directly or pass an array, and to show a status message with only the label and text.

`fnCleanupTables` declares `strTables As String()` and loops over it. Marking it `ParamArray` lets a call like `fnCleanupTables("ct_a", "ct_b")` compile, and `fnCleanupTables({"ct_c"})` still works because an array can go straight into a ParamArray. I keep the parameter name. `frmWorkCounter` currently calls it with a named argument `arTableNames:=`, which does not match `strTables`, so that call becomes a plain positional array. I probably need to search for any other named-argument callers. The test should call the method both ways and assert that only the untouched `ct_keep` table is left. Whether the `_backup` tables go too depends on the loop body, which I still need to confirm.

For `fnShowMsgOnStatusBar`, `colFore` and `colBack` become `Optional ... = Nothing`. For the `Color` structure that default is `Color.Empty`. I still need to check how the body treats an empty colour, since it saves the old `ForeColor` and `BackColor` and probably assigns the new ones.

In the SQL-executing loop, `For Each SQL In SqlStrings` leaves the loop variable's type to inference. I'll declare it `As String` so it stays a string whatever the Option Infer setting is.